When a date or time typed into the record editor or the group editor doesn't parse, saving quietly stores the current time in its place. The user gets no warning, and their entry is replaced by "now". A blank date should still mean the current time, but any other unparseable entry should stop the save, show the user what went wrong, and keep the editor open so they can correct it.

Right now GetDateTime joins _dateTextbox.Text and _timeCombobox.Text with a space and trims the result. It runs DateTime.TryParse on that string, and if the parse fails it returns DateTime.Now, so a typo is indistinguishable from leaving the field blank. The group editor's date field does the same thing. I'll keep DateTime.Now for the single case where the trimmed text is empty, and otherwise call DateTime.Parse, which throws FormatException on bad input. With the current culture it still parses entries like "3/7/2024 2:00 PM".

I'm letting the exception propagate instead of adding a separate validation pass, because the fields are read at save time anyway. That means SaveRecordExecute has to catch it: it should read the values once through a helper that shows the message and returns null, and then stop before creating or updating anything. In the group loop, the early return comes before any record has been updated, because each record reads the same fields and so the first read already fails. Tests should pin down three things: blank input gives roughly now, valid text round-trips, and junk throws FormatException. They should cover both editor classes.